Clicking an entry in the history list does not reopen it. The label shows the history key, and when that key has a title, the title follows it after a separator. The click handler passes the whole shown text as the address, so titled entries fail. A click should reopen the item itself.

Each history label is built from keystr[i]. When historyItems holds a non-empty title for that key, the text is the key, then StringResolver.GetStr(6344), then the title. OnHistoryItemClick sends ((DuiLabel)sender).Text straight to HandleUrlInput with fromWindowInput true. For a titled entry, the parser then gets the key with the title stuck on after it, not a clean address. I could strip the title back off the text, but the separator is a resource string and a title could contain anything. It is cleaner to keep the key on the label. I will set lab.Tag to keystr[i] when building it and read Tag.ToString() in the handler.

Entries with an empty title behave as before, since their text already equals the key. A test should record an item that gets a title and open the history list. It should click that label and check that the item's tab opens again. Clearing the list should still work afterwards.